With several hotspot highlighters in a scene, the highlight that appears on pressing the magnifier key fades far too early. Each extra highlighter shortens it. The display time should be the same however many hotspots ask each frame.

HilightManager.showHilight counts down timeActive by Time.deltaTime on every call. Its own doc comment admits that calling it from many objects per frame makes the timing shorter. Every HotSpotHilighter probably calls it once per frame, so three hotspots burn the timer down three times as fast. I'll keep the tick in the manager rather than move it into each highlighter or into a manager Update. A per-frame guard on Time.frameCount is the smallest fix and keeps the call site unchanged. The first call in a frame ticks the timers, and later calls in the same frame only return the computed show value. I'll also fix the doc comment.

The existing gesture test builds one hotspot, so it never caught this. I'll have it create three hotspots and still check the last one's Highlighter. After the press, the highlight must still be on at 2 seconds and off by 4. That pins the duration from both sides: with the old tripled ticking it would probably be gone well before the 2-second check.